The analog output page of the PowerFlex 700VC startup wizard still tags its parameter bindings with the old "Normal" parameter type. Other wizard pages are moving off the assorted per-type designations (Normal, Dint, Integer, uint8, Discrete) to the single kind of parameter identifier the rest of the tooling now works with. Until this page follows, its analog output 1 and 2 controls are out of step and may not build or read and write correctly. Every control on the page should be bound to its parameter in the same way as the other pages, with the same port and parameter numbers as today.

Today the designer code for this page builds each control's binding as a ParameterID with a port, a parameter number and ParameterType.Normal. For analog output 1, the low, high and select controls point at parameters 344, 343 and 342 on port 0. The analog output 1 setpoint and all the analog output 2 controls (low, high, select, setpoint) are built with port 0 and parameter 0. The separate PortNumber property sits right next to these bindings and repeats the same port, and for parameters 342–344 a ParameterNumber property repeats the parameter number.

The problem is the third argument. Across the wizards, bindings and direct reads still carry a mix of type tags: Normal here, Dint and Integer on the jog and speed reference pages, uint8 on the read-only status poll, Discrete on the language selector. All of them are being moved to ParameterType.RealParameter. That suggests the tag no longer describes the parameter's data width. It probably just marks that the identifier refers to a real drive parameter. Some of the other files also gain a using for ZenmeTro, so ParameterType may now be resolved from there. Whether this page needs the same import depends on its existing usings, and I still need to check that.

I could try to map each old tag to some equivalent, for example keep Normal where it meant "plain". But every other page collapses every old value to RealParameter, whatever it was before. A per-control mapping would add judgement calls with nothing to base them on. So I change only the type argument on all eight bindings. Port and parameter numbers stay exactly as they are, and so do ParameterNumber, PortNumber, OverrideParameterBounds, the UserEng values and SelectedEnum.

The zero-numbered bindings are the edge case to watch. Analog output 2 and both setpoint boxes use parameter 0, so the real numbers are probably assigned at run time, perhaps depending on the drive's I/O option. Any code that rebuilds a ParameterID for these controls later must use RealParameter too. Otherwise a control could end up holding an identifier whose type disagrees with the designer's. The same applies wherever ParameterIDs are compared or used as lookup keys. If equality includes the type, mixing old and new tags would make lookups for 342–344 or the analog output 2 parameters quietly fail. I still need to review that code rather than assume it is covered.

Beyond this page, the same replacement has to reach every remaining designer file and every runtime call that builds a ParameterID inline, such as the logic status poll on parameter 209. The change has to be complete across the solution. A leftover old tag would either fail to compile or leave one page behaving differently from the rest. I also need to make sure the forms designer can still open this page, since it serializes these constructor calls.

For testing, the first check is that the solution builds with no reference to the old type names left. Beyond that, a test should confirm that the analog output 1 controls read and write parameters 342, 343 and 344 on port 0 as before. It should also confirm that the analog output 2 and setpoint controls, once their numbers are filled in, bind to the intended parameters. Finally, a ParameterID built by the designer for a given port and number should compare equal to one built at run time for the same port and number.